When the colour chooser is handed a different player who has the same number of unlocked colours as the previous one, it keeps the old buttons and highlights the previous player's colour. It should show the new player's own selected colour whenever the player changes.

BaseColorChooser decides whether to rebuild its buttons in NeedToCreateColors, which only compares lastUnlockedColors with the current unlocked list's Count. The doc comment even says a different player with the same count keeps the existing buttons. The selection highlight is probably only placed on the player's current colour when CreateColors runs, so a swapped player with an equal count skips the rebuild and the highlight stays on the previous player's choice. I'll remember the player in a new lastPlayer field, set it in CreateColors next to lastUnlockedColors, and rebuild when either the count or playerData differs. A reference comparison on the Player object is enough, since a new player means a new instance. Tracking the player is also cheaper than rebuilding every time.

NeedToCreateColors is virtual, so any overrides still need a look to make sure they keep this check. The doc comment on lastUnlockedColors has to be updated too. CreateColors still reads unlockedColors[0], so an empty list still throws, as before. The test gives the clothes chooser another player with the default colour count but a different clothes colour, toggles the chooser off and on, and checks that the highlighted button's prefabID is that player's colour.